Two gaps in the native signer need fixing. Adding a graphical signature image under a name that the signer already holds should be refused with a DSAException instead of quietly accepted. An IPAddress given in the connection string as a host name, not a numeric address, should survive login and be reported unchanged by the signing device. Tests should pin both behaviours down.

The native test adds a server-side graphical image named "initials" from a 60×20 bitmap. It then checks that exactly one Server-sourced image exists, with that name and that width. Nothing checks what a second add under the same name does. It probably succeeds today or leaves a second entry, which would make the Single lookup ambiguous. I will make AddGraphicalSigImage refuse a name that already exists and throw a DSAException. The test asserts ThrowsAny<DSAException> right after the first add. The Single assertion that follows then also proves the failed call left nothing behind.

The second gap is connection-string parsing. An IPAddress such as "signing-appliance-01.example.test" is probably truncated or handled as a numeric address somewhere in the native path. The test builds a separate signer with that value appended to NativeFixture.Connection. It logs in with the revocation user's password and expects GetSigningDevice to return a DSADevice whose IPAddress equals the full name. Whatever code parses and stores that value needs a look so the full host name is kept exactly as given.